The shape quiz hard-codes the number 5 wherever it needs the shape count: in the check for whether every shape has been answered and in the loop that picks wrong choices. The count should come from the eQuiz enum instead, so that adding or removing a shape cannot leave the loops out of step.

Right now eQuiz's summary says MAXCOUNT is never read. The code instead repeats the literal 5 in two places. One is the m_icorrectNum < 5 check that decides whether to pick another unanswered shape. The other is the loop that gathers the four non-answer indices from which two wrong shapes are drawn. Both mean "number of shapes", so I'll replace them with (int)eQuiz.MAXCOUNT. I'll also update the enum comment to say MAXCOUNT is the shape count, because it will now be read.

One spot still carries the count implicitly: the literal list { 0, 1, 2, 3, 4 } that gets shuffled. The comment about "five" matching the shape count and the "four that are not the answer" wording are similar. Those should probably be built from MAXCOUNT later. Behaviour stays identical only if MAXCOUNT equals 5, which the enum ordering needs to confirm. A test should check that all five shapes are asked once and that the answer never appears among the wrong choices.